The printing library has accumulated spelling mistakes in its comments, doc comments and region names. Examples are "Propeties", "parmeters", "functionalty", "Consturctor", "speciifed", "sucessful", "Posibles", "abstact" and "retunr". Some doc comments are also inaccurate or garbled. These errors show up in IntelliSense and make the code look careless. The comments and summaries across the printer implementation and the interfaces should be fixed so they are spelled correctly and read clearly. Runtime behavior must stay exactly the same.

The printer implementation contains several misspellings in non-code text. The region header reads "Private Propeties". Two label-printing paths repeat "print parmeters" in the comment above the Durable material check, and "functionalty" in the comment before the update-after-print handling. The same kind of errors appear in nearby doc comments: the constructor summary, the PrintLabel summary and its returns tag, and the OnPrinterFound summary. The interfaces have them too, including the PrinterType "Posibles values" note and the GetLabelObject "retunr". Some summaries are also misleading. The IDymoLabel summary calls an interface an "abstact class". GetPreviewLabel mentions a "chize parameter" that the method does not take, so I will describe it as returning the label preview as a PNG image. That last wording is an inference, and I still need to confirm it against the implementation.

I am touching only comments and #region labels. Identifiers, string literals such as "Durable", and logic all stay the same, so the public API and behavior are unchanged. For the same reason I am leaving the other wording quirks alone, such as "If does not exists". Renaming anything would risk breaking callers and is outside this cleanup. No new tests are needed. A normal build plus the existing test suite should show no difference, and the regenerated XML documentation should contain the corrected text.